When a battle takes place on any field other than the first, the probes that pick free tiles for units (moving toward enemies or away from allies) still check bounds against the first battle field. On a later field, such as the second one, no tile fits, so units stay where they are or pick wrong spots. Probes should respect the field where the current battle is actually happening.

In Próbnik, szukanieNajblizszej scans a square of side 2*zasieg+1 around skad. It keeps a free tile that is nearer the current unit than the best so far when facing enemies, or farther when facing allies. It also requires the tile to lie strictly inside walka.polaWalki[0]. That hard-coded index is the bug: walka already tracks which field is active in numerPolaWalki, and the bound should come from there. On the second field, candidates lie outside field 0's rectangle, so the method falls back to returning skad.

The fix is to index polaWalki by walka.numerPolaWalki in all four comparisons. The comparisons stay strict, and the PanTuNieStal check and the distance logic stay unchanged. I'll reword the summary so it says "the battle's field" rather than "the first battle area". I could cache the rect in a local. Keeping the same inline form keeps the edit minimal. The test should extend the scenario where numerPolaWalki is already 1: click "def", run a round, and assert that the turn passes to A(2). That covers the neutrals' probes on the second field.